The OpenVPN service class is getting harder to read than it should be. The log regex field breaks the underscore convention every other private field follows. The output handler is named as if it handles only stdout, but stderr is routed to it too. Two process-cleanup methods hard-code "openvpn" even though the class already holds the process name. In profile creation, a variable called a file path actually holds a directory. Please tidy these names so the code says what it does. Behaviour must stay exactly the same: same process matching, same log parsing, same profile location.

The class keeps its configuration in private static fields with an underscore prefix: _serviceRootDir, _processName set to "openvpn", and _serviceFileName built from them. The regex that splits an OpenVPN log line into day of week, month, day, time, year and message is the only private field called plainly logRegex. It is used once, in the output handler. Renaming it to _logRegex brings it in line with the rest. Nothing about the pattern changes.

The handler is the more misleading name. ProcessIoMgr_StdoutTextRead is attached to both StderrTextRead and StdoutTextRead on the ProcessIoManager. Anyone reading the subscription code would reasonably assume one of those lines is a copy-paste slip. The handler writes the line to the console, ignores blank input, can write the password to stdin, and then matches the regex. None of that cares which stream the text came from. A name like ProcessIoManager_TextRead says that one handler serves both streams on purpose. It also spells out the full type name instead of the "Mgr" abbreviation. The handler is attached in the start path and detached in two teardown paths, so all three sites have to change with it. If any site is missed, the old method name no longer exists and the build fails, so a stale name cannot survive quietly. I'd rather keep a single shared handler than split it into two identical methods just so each name matches one stream.

Both KillProcesses and KillRunningProcesses filter Process.GetProcesses() against the literal "openvpn". That duplicates _processName, which also builds the executable path. If the binary name ever changes, those literals would silently stop matching. Comparing against _processName keeps one source of truth. KillRunningProcesses lowercases ProcessName before comparing. That still works because _processName is lowercase today. It does mean the field has to stay lowercase, or that method would stop matching; I'll keep that in mind rather than change the comparison in a rename pass. KillProcesses compares case-sensitively, as it does now.

In CreateProfileAsync, filePath holds the result of Path.GetTempPath(), which is a directory, and is then combined with a generated GUID-based .ovpn name. Calling it tempDirectory makes the Path.Combine read correctly. The resulting _profileTempFileName is identical.

This fits a wider naming pass across the services. Elsewhere, the Trojan service's process field becomes _v2RayProcess and its allow-insecure local gets consistent casing. The Shadowsocks service's privoxy wait method gains the Async suffix. I'll keep this file to the same scope: renames and replacing duplicated literals, with no changes to the retry, kill or log-parsing logic. Other references to the renamed members in this class still need a look, though the compiler will catch any I miss, since they are private.

Because the change is meant to preserve behaviour, the useful checks are regression ones. Lines arriving on stderr and on stdout should both reach the same handler and be parsed by the regex just as before. The cleanup methods should match only processes whose name equals _processName, with KillRunningProcesses ignoring case as before. The profile should still be written to a uniquely named .ovpn file in the temp directory. A successful build plus a start/stop cycle of the service should confirm that subscriptions and unsubscriptions still pair up.